When a signed act's document is later stamped with signature details, the already-signed DOCX is overwritten. The signature journal's stored hash and the detached signature then no longer match the file on disk. The file the patient actually signed must stay intact and verifiable.

Today, after signing, ActSigningService renders the stamped document and writes it back to act.DocxFilePath. It only creates a new name when that field is empty, so the file the patient signed gets replaced. The pep_signed journal entry records a documentFileName and documentHash, and those now point at bytes that changed. I want the stamped output to go to a fresh file whenever the current DocxFilePath already exists in ContractsDir, and I want DocxFilePath updated and saved so that downloads serve the stamped copy. Computing the hash before overwriting would not help, because the detached signature also has to match the stored file.

The current timestamp has one-second resolution, so two stamping passes in the same second could collide. Adding milliseconds makes that less likely. A test should look up the pep_signed journal entry, read its documentFileName from contracts, and check that the SHA-256 matches documentHash. It should also check that the download still shows the stamp.